Sending a squad on an expedition from the unit select dialog (the path a result's re-expedition takes) does not work all the way through against the local server. The squad should leave, with its gold cost charged, and show in its slot on the expedition page. From that slot it should then be called back with the cancel button: the gold refunded, the unit freed from the expedition, and the slot's in-sortie display cleared. Players who re-send a squad after a result need to be able to recall it like any other squad.

When the local server builds an expedition quest's info from an area spot, it fills the name, required time and required gold. It sets the required item types and quantities only when the spot has a required_item_type. For a spot with no required items, such as the Fishing Village at 101, RequiredItemType1/Quantity1 and RequiredItemType2/Quantity2 stay at their defaults. The unit select panel probably reads both item slots unconditionally to show the costs, so sending from the dialog probably fails or shows wrong costs for such spots. I still need to confirm exactly where it trips.

The fix I prefer is on the server side. Both item slots should always be filled, with an empty slot holding ItemType.Item and quantity 0, the master's item 0: "no item", with no image. The panel already leaves that entry out. I could instead make the panel tolerate missing item types, but the panel treats item 0 as the empty marker. Keeping the server's data in that shape means one fix covers every reader of the quest info, not only the one I hit. Spots that do have a required_item_type still override these defaults in the branch that follows, so their behaviour should not change.

Fixing the send is only half of it. The squad then has to be recallable from its slot, and that is the part users actually see. So I want one test that runs the whole path. The test sends from the dialog, waits for the slot to show "Fishing Village", and checks that 100 gold left the starting 25000. Then it presses the slot's cancelButton and waits until GetExpeditionSquad(1) is null. At that point gold must be back at 25000, unit 1 must have no PlayerExpeditionProgressId, and the slot's InSortie object must be inactive.

Setting this up takes some care, because the test has to stand the pieces up the way the page does. The slot starts empty, as the page's first slot. I set InSortie inactive, because a filled prefab may start with it active, and the final assertion only means something if it is really switched on by the send and off again by the cancel. The slot needs its skeleton graphic lists for the unit animation. The page layer is bound to the scene so that it can deploy dialogs. The slot is set up through SetSquadInfoAsync, and the model's UpdateSquadFunc is wired to slot.ReSotrie, so a squad sent from the dialog lands in that slot. The panel needs its description, missionProgress, checkMark and sortieButtonImage lists. Common dialogs are answered with ok, so the confirmation does not stall the run.

For consistency, the existing test that drives a result through the slot's resultButton should also start with InSortie inactive. That matches how the page hands out a slot, so both tests begin from the same state.

The edge cases worth keeping in mind are the spots that do set required items. Their existing handling must stay as it is, and the panel must still hide quantity-0 item-0 entries. The test pins down the refund and the unit's release from the expedition; those, not the UI alone, are the real state a failed recall would leave broken.